The `splineData` property on `Motion_spline_s` is typed as an array of `DalraDor.ScriptModels.ParamSpline`, which is the wrong namespace. The spline parameter type lives in `DalraDor.Motion`, next to the motion classes. The property should expose an array of `DalraDor.Motion.ParamSpline` so the motion code builds and callers get the element type they expect. The surrounding motion sources also need their namespace imports tidied so that they still resolve correctly.

Today the `splineData` getter reads a raw pointer from the object at the offset of `NativeFieldInfoPtr_splineData`. A zero pointer becomes null. Otherwise it asks `Il2CppObjectPool.Get` for a wrapper of type `Il2CppReferenceArray<DalraDor.ScriptModels.ParamSpline>`. The problem is purely the element type. `ParamSpline` belongs with the motion types in `DalraDor.Motion`, so the `ScriptModels` reference points at the wrong type. It probably also keeps a stale `ScriptModels` import alive in related files, and one of them drops `using DalraDor.ScriptModels` in this same round.

I want to change only the generic argument. It appears in the property's declared type, in the local `result` and in the `Il2CppObjectPool.Get` call. The pointer read, the null check and the non-copying wrapper behaviour stay the same. I prefer fully qualifying `DalraDor.Motion.ParamSpline` over relying on a using, matching how the rest of the property is written, so no ambiguity can arise with any other `ParamSpline`. A setter, if one exists further down, and any callers probably still name the old type and need a look.

Other files need their usings adjusted, either adding `DalraDor.Script`, `DalraDor.Status`, `DalraDor.Localize` or `DalraDor.UnityUtility`, or removing unused ones. One file also gains a `Color32` alias, which suggests an ambiguity there. A test should check that `splineData` returns null when the field pointer is zero, and an array of `DalraDor.Motion.ParamSpline` wrappers otherwise.